When the driver's device talks to the back office over the message server instead of the conventional form, two things do not behave as they do over the conventional form. A picture attached to a job should reach the back office once, with its bytes intact. When the back office refuses an exchange's set-up container, the driver should see that refusal on the exchange. Drivers on message-server installations need pictures and container checks to behave the same as everywhere else, and the existing end-to-end test should prove both.

Today the message-server test against the simulated back office only checks one thing: a co-driver joins and shows up with the number and name that the confirmation carries. Nothing exercises a picture attachment or a container validation over that route. Those are the two paths I suspect differ from the conventional form.

For pictures, the outgoing message is turned into JSON in the transport's ToJson. It first writes the message into an XDocument through CreateWriter and then converts document.Root. The message writes a picture's bytes as binary through the XmlWriter, and I expect the XDocument-backed writer does not render them as the base64 text that the conventional form sends. I could try to special-case binary content during the XElement-to-JSON conversion, but that duplicates knowledge of each message. The simpler way is to write to a StringWriter with a plain XmlWriter, omitting the declaration, and parse the text back with XElement.Parse. The JSON then sees exactly the text the conventional form would carry.

For containers, the reply message's IJsonSerializable.ReadJson has an empty body. Anything arriving as JSON over the message server is therefore dropped, so the rejection reason never reaches the exchange. It should read its fields the same way the other messages probably do, through ReadJsonFields. Other reply types may have the same empty ReadJson, and that still needs a look.

The test has to pin down both behaviours without flakiness. It logs on with the "REST-N" route so that job 9003 exists. It starts that job and writes a small temp file beginning with the JPEG marker. It points AttachmentDataPath at a fresh temp folder and attaches the picture. It flushes the DcsSessionDal twice, and the second flush is there to catch a resend. The back office only takes messages in on its next half second, so I poll the printed log up to 40 times at 50 ms for "-> 300 RawFileMessage". I then wait a further second so any duplicate has time to show. After that, exactly one line must carry that marker and "TYPE=1 DATA=/9gBAgM=", the base64 of those five bytes.

For the container, I build a ContainerExchange on the job with set-up container "SK-9999", call TryValidContainerExchange, and expect RejectReason.SetupContainer. That assumes the simulated back office refuses that container, which I need to confirm on its side. I'll also rename the test and give it a summary covering all three behaviours, and add the ContainerRegistration using.